Some types that the QuadaNix files rely on now need to come from the SeldaNex namespace, but the files do not import it. This file also carries a pile of stale using directives that add noise and can make names ambiguous. It should compile against the new layout and import only what it needs.

This file imports FDVDocumentGeneration, FDVSqlEditors, ElneRel.DevExpress, FDVString, KPIIntegration, FDVGrid and FDVDataSourceWrapper. After the reorganisation it probably needs SeldaNex instead, and those namespaces are probably no longer used here, so I drop them and add a using for SeldaNex. The same SeldaNex import goes across the rest of the QuadaNix files. Several of them import ElneRel as well as SeldaNex. There cJTDetailReportForm would likely resolve ambiguously, so some of those files pin it with an alias to ElneRel.cJTDetailReportForm rather than qualifying every use. This file does not import ElneRel, so it needs no alias.

Removing a using is only right if nothing in the file still resolves through it, and extension methods are easy to miss. I still need to check whether any helper from FDVString or FDVGrid is called that way. A clean build of the project is the real test here. It should also show no new ambiguous-reference errors, and the forms in this file should behave as before.